In the precise (sen) print, a Y-direction pillar list too long for one page is not continued correctly. The second page should carry on with the remaining Y pillars, so that none are lost or reprinted from the wrong direction.

When a page fills up in this part of the sen print routine, the code increments _contPage, clears _pageDir_sen to 0, and sets HasMorePages. Only after that does it check whether _yPillarCurrentNumber_sen for the current story still falls short of _yPillarNumber_sen, and if so it breaks out so the next call picks up the same story. Because the direction has already been reset by then, the next call goes back to the X direction rather than continuing the Y list. The comment claims the story index and section stay unchanged, but direction matters just as much. The fix is to leave _pageDir_sen alone while the Y count is unfinished and reset it only after the check, on the path that moves to the next story or section. The early break then keeps story, direction and section together.

A test should build a house with more Y free-standing pillars than fit on one page, for example 34 when a page holds 30 rows. It should expect three pillar-list sheets: the X list, then the Y list across two pages. The two Y pages should differ, and the Y current count should finish at 34.